Player, enemy and shot code indexes DRTime.deltaTime by raw integers such as 0, 1 and 2. A reader cannot tell which time group a call uses, and a wrong digit gives no error. Each read should name its time group, such as player unit, enemy unit or player shot, so the intent is readable and mistakes are easy to spot. Behaviour must stay the same.

In the active-phase attack command, the attack update, the LateUpdate call to MoveAttack and the flashIntervalTime blink all read DRTime.deltaTime[0], which is the player-unit slot. The same bare indices turn up in the player controller, the move commands, the shots (slot 2) and the enemy controllers (slot 1). Comments in those places have to explain what "index 2" or "slot 1" means, which shows the numbers alone do not carry the intent. I will index through the DRTime.Group enum instead, casting to int: PlayerUnit for 0, EnemyUnit for 1, PlayerShot for 2. Each cast must give exactly the integer it replaces. I still need to check the enum's ordinal values, because otherwise this refactor quietly moves code onto another time scale.

I am keeping the array and casting at each call site rather than adding an accessor, so the change stays mechanical and easy to review. A grep for remaining literal indices into deltaTime will show whether anything was missed. Where DRPlayerDeadCmd falls back to Time.deltaTime during the enemy counter, that branch stays as it is. The test should check that each group's scaled delta still drives the same objects. For example, slowing the player unit must still slow the attack movement and the blink, and must leave enemies unchanged.